This file does not build cleanly. References to `App` are ambiguous or resolve to the wrong type, and the `Access` enum is less accessible than the members or consumers that use it. The file should compile, with `App` meaning `WinIPCamera.App` and `Access` usable wherever it is exposed.

The file imports several namespaces, including `Windows.UI.Xaml.Controls`, `WinIPCamera` and `WinIPCamera.Models`. Within `Microsoft.Samples.SimpleCommunication`, a bare `App` probably resolves ambiguously or to the wrong type. I could fully qualify each use as `WinIPCamera.App`. A single using alias, `App = WinIPCamera.App`, is simpler: existing call sites stay as they are, and the file always means the application class. I still need to check that nothing in this file wanted a different `App`.

`Access` (Granted, Unauthorized, Forbidden, ProFeature, NotFound) is declared `internal`. The assembly already grants `InternalsVisibleTo("Tests")`, so the test project is probably not the reason. More likely a public member returns or takes `Access`, which gives an inconsistent-accessibility error, so I make the enum `public` rather than narrowing that member. A build check should confirm that the file compiles, and a test should assert that the access-check result for the viewer and admin paths still returns the expected `Access` values.